Several behaviours of the spike and hole analysis have no regression tests. Nothing checks that an exhaustion spike is traded against its trend, that the sideways box, the liquidity sweep score and the MACD signal line follow their rules, or that the meta line keeps the thresholds cut from its score percentiles and still runs on only two candles. A refactor could quietly flip a direction or shift a threshold and the suite would stay green. I want tests that fix these rules in place, built on small controlled candle series so each one is easy to reason about.

The test class already builds a spike scan through a `Scan` helper and checks the report builder. It does not exercise the lower-level analysers. I am adding coverage only, no production code. So each assertion must describe what I expect the current code to do, and any that fails points to a real question about that code.

Many of these rules depend on the candle shape, and a random walk makes that hard to reason about. I want a small `Bars` helper that takes a count, a level function and a volume function. Each bar opens at the level and closes 0.01 above it. High and low sit 0.5 either side, so every bar is one unit wide. Buy and sell volume are each half the total. With a range of exactly 1, ATR(14) is about 1, so "taller than 1.8 ATR" becomes simple arithmetic.

For exhaustion spikes I use `TestCandles.Walk(400, 15, seed)` with seeds 9 and 12. I first assert that some exhaustion signals exist, so the check cannot pass on an empty list. Then, for each one, I find the candle with the same time in `FullAnalysis.Candles`. The direction must be SHORT when that candle's RSI is above 70 and LONG otherwise. Whether these two seeds produce exhaustions at all is something I still have to confirm when I run it.

For the box, `DetectAdvancedSidewaysBox` runs at index 70 with the Conservative preset. As I understand that preset, the box is the 22 bars before that index. I test three series. A flat series should pass. A climb of 0.09 per bar should fail, because across 22 bars it rises about 1.89, above 1.8 times an ATR near 1. An alternating series should also fail: it switches between 100 and 101.5, with heavy volume only on the high bars, so the volume sits at the top of the range. The sweep check reuses the flat series with `ComputeSweepScore(flat, 48, 69, Long)`. It should give 0.0 first. After I drop bar 47's low to 98, the bar before the box dips under the 20 bars before it and closes back inside, so the score should be 1.0. For MACD(12, 26, 9) on 100 closes, the slow EMA first has a value at index 25. The signal needs eight more bars, so its first non-NaN value should be at index 33, and `hist[99]` must be a number.

For the meta line, I feed 400 calm bars: a sine of amplitude 3 around 1000, so ATR is about 0.1% of price, which should trigger auto-calibration. I expect 400 points back. The percentile cuts `fTop5` and `fLow5` returned through out parameters should equal `p.L3Threshold` and `p.S3Threshold` on the same params object afterwards. That shows the second pass uses the cuts without the calibration shift. A two-candle walk should still return two points and not throw.

Edge cases matter here. The exhaustion check uses `First` on the time, so it fails loudly if a signal has no matching candle. The equality checks on the doubles are exact, which is intended: the thresholds must be the same values, not merely close. The comments keep each numeric limit next to its reason, so a future change to a preset or period shows up as an obvious test break.